The ODBC query helper in the invoice events persistence layer quietly corrupts or hides data. Text parameters and text results go through ASCII, so accented characters (common in our Portuguese data) become '?'. A read error on a column comes back as NULL. A fetch error ends the loop and returns a partial table as if it were complete. When the driver cannot report a value's total length, the value is not read correctly. I want non-ASCII text to round-trip, and read or fetch failures to surface as errors rather than look like valid data.

Today the parameter binder turns every non-DateTime value into a string with ToOdbcString and encodes it with Encoding.ASCII, which replaces anything outside ASCII with '?'. The column reader decodes text with Encoding.ASCII.GetString, so accented characters coming back are lost too. The fetch loop keeps going while SQLFetch returns SQL_SUCCESS or SQL_SUCCESS_WITH_INFO. Any other code, whether no-data or an error, simply ends the loop, and the table is returned as it stands. In the column read, any non-success return from SQLGetData becomes DBNull, so a genuine driver error looks the same as a NULL value.

For encoding, I am switching both directions to Encoding.Default. This matches the narrow-character ODBC entry points the interop uses, since those expect the client code page. I would rather not move to the wide-character APIs, which would mean changing buffer sizes and bindings throughout. For errors, there is already a ThrowIfError helper that takes a return code and a function name. I call it on fetchRc after the loop and on rc right after SQLGetData. I keep the existing non-success-to-DBNull branch after that call. This assumes ThrowIfError only throws on actual error codes and lets no-data and info codes pass, which I should confirm. If it also threw on SQL_NO_DATA, every normal end of a result set would fail.

The length handling has a gap. SQLGetData can report SQL_NO_TOTAL, which is a negative indicator. Math.Min with a negative value produces a negative byteCount, and the array allocation and Marshal.Copy that follow would then fail. The SQL_NULL_DATA case is checked separately earlier. So any other negative indicator should be treated as "read the full buffer", still capped at MaxBufferBytes minus the terminator byte for text. The same fix belongs in the sibling helper in ApuracaoAssistida.Core.Shared, which has identical capping logic.

Tests should check a few things. A parameter and a result containing characters such as 'ç' or 'ã' must round-trip unchanged. A simulated SQLGetData error must throw instead of yielding DBNull. A fetch error partway through a result set must throw instead of returning partial rows. A normal end of data must still return the complete table. An SQL_NO_TOTAL indicator must yield a buffer-length value rather than an exception.